In the tutorial's first-adventure step, tapping the "近くの森" stage button does not bring up the Yes/No confirmation, so the player cannot confirm and the tutorial stalls. The confirmation must appear and accept taps, so the whole tutorial can be finished in one pass.

Right now `advConfirmBtnSet` is built under the `buttons` container, and its Yes and No buttons are built as its children. The tutorial turns the set on with `SetActive`, but that only sets `activeSelf`. If `buttons` is inactive or hidden at that moment, which is probably the case during the adventure step, the set is never active in the hierarchy and the taps never reach it. I could switch `buttons` on when the confirmation shows, but that would probably bring back other tutorial buttons that are meant to stay hidden. Building the set under the tutorial root `t` removes the dependency on the container. The Yes/No children are built from `advConfirmBtnSet.transform`, so they move with it.

Two things still need a look. Any lookup that finds the set by a path through `buttons` would break after the move. Its draw order as a child of `t` also needs checking.

The test should play the whole tutorial from start to end. It should assert that `advConfirmBtnSet` is `activeInHierarchy` after tapping `advBtnStage0`. It should then check that the tutorial object is gone, `adventureCount` is still 0, and `OptionButton` is enabled. Finally, it should restart and confirm the tutorial does not start again.